An ImageDraw built from an image reports an empty ImageSize, and after a 90 or 270 degree Rotate it still reports the old width and height. Anything that relies on ImageSize, such as the partial-draw code, then works from the wrong size. The class also leaks GDI resources: Graphics objects, intermediate bitmaps and split source images are never released. I want ImageSize to always match the stored image, and I want drawing, splitting and loading to clean up after themselves, so that long-running programs do not exhaust GDI handles.

m_szImage is currently set only by the Image setter, LoadImage and Resize. The image-taking constructor stores img directly and leaves the size empty. Rotate calls RotateFlip on m_img in place and swaps the draw rectangle for 90 and 270, but it never touches m_szImage. The method that builds bmpRest computes rcSrc from ImageSize.Width, so a stale or empty size gives the wrong source rectangle. The fix is to set m_szImage from img.Size in the constructor, guarding against null, and to read m_img.Size again after RotateFlip. I prefer reading the size back from the image over swapping width and height myself, because it stays correct for flips and for 180. I also update the ImageSize doc comment to match.

On leaks, the Graphics created in the bmpRest method and in the split loop is never disposed, so I dispose each one once its drawing is done. In SplitH, each piece is assigned through the Image setter and then dropped. The setter probably copies its input, since the constructor comment stresses that it stores the image itself rather than a clone. If so, the piece can be disposed right after assignment. I need to confirm that before relying on it. OriginalImage in the piece-cutting method is disposed after the loop. I must check that it is a working copy and not m_img, or the ImageDraw would be left holding a dead image. In LoadImage I set m_img to null after disposing it, so a failure later in the load probably leaves a null image rather than a disposed one that Draw would trip over.

Tests should check that a constructor-built ImageDraw reports the image's size, and that after Rotate by 90 the ImageSize is swapped. They should also check that the pieces from SplitH, including those used by ButtonDraw's split loading, still draw the right colours once the source has been released.